Three problems show up around static IP setup and adapter notifications. In the Set IP dialog, when the adapter has no DNS server stored, typing one in does not enable OK, so the user cannot save a valid static setup. Writing a network profile to the registry should store only the values that differ from the defaults, and changing one profile's auto-configuration mask must not change the default for every other profile. NDIS UIO device notifications also need to serialize back to exactly the bytes they were read from, including short ones that end right after the device name.

The first case is the Set IP dialog. If a profile is configured with DHCP off, an IP address, a mask and a gateway, but `Dns` set to null, the dialog opens with OK disabled. Typing an address into `dnsServer1TextBox` should then enable it. My guess is that the validation compares the typed DNS entries against the stored array, or indexes into it, and treats a null array as unchanged or fails on it. The fix belongs in how the dialog decides whether something is modified and valid, so that a missing stored list counts as empty. I don't want a special case just for DNS. The test fixes the baseline, opens the form, asserts OK is disabled, types the server, asserts OK is enabled, and restores the original profile in a `finally`.

The second case is `NetworkProfile.Configure`. A fresh profile probably starts with its auto mask pointing at the same array as the default. So `profile.AutoMask[0] = ...` quietly changes the default for everyone, and a comparison against that default then sees no difference. Each profile needs its own copy of the default arrays. `Configure` should write `AutoMask` only when it differs from the default and leave `AutoIP` and `AutoSubnet` absent when they are null or still at the default. The test changes the mask, nulls `AutoIP`, configures the adapter, checks the default mask is still 255.255.0.0, and reads the TCPIP key under `Comm\<adapter>\Parms`. It expects the new mask there and no `AutoIP` or `AutoSubnet` values.

The third case is the notification struct. As I read the layout, there is a notification type at offset 0 and a Unicode device name from offset 4. A status buffer offset sits at 524, its size at 528, and the status bytes start right after that, probably at 532, which seems to be `NdisUioDeviceNotification.Size`. `GetBytes` should reproduce exactly the input it was parsed from, including the offset field and any trailing status bytes. I would rather keep the parsed fields and rebuild the buffer from them than hold on to the raw array. Holding the raw array would hide mistakes in how the fields are read.

The truncated case needs care. A buffer that ends at 524 has no offset or size fields. Parsing it must not throw, `GetStatusBuffer` should return an empty array, and `GetBytes` on it must still parse back to the same `DeviceName`. That means reading the tail fields only when the buffer is long enough. It also means that padding out a short notification when serializing must not move the name.

Other test files in the same work cover related behaviour: settings updates inside `BeginUpdate`/`EndUpdate`, the agent going on without DHCP, and the Set IP menu item with no WLAN adapter. So `SetIPForm` and `NetworkProfile` probably also need a look against those expectations. The first two new tests touch the real adapter registry, so each of them restores the profile captured before it ran.